In the moon chart's planet-placement loop, the variable holding each planet's sign is named as if it were the ascendant's sign. It actually holds the sign of whichever planet the loop is on. The name misleads anyone reading or changing the house and sign placement, and it should describe what it holds.

The loop in MoonKundli runs from PlanetEnu.Ascendant through PlanetEnu.Ketu. For each entry it reads the moon's sign and the current planet's sign. It works out the house counted from the moon with Functions.Expunger12. Then it adds the planet to HousePlanets by that house and to SignPlanets by its own sign. The value used for both is stored in lagnaSign, but it is APer.Planets.Sign(planet), not the ascendant's sign. The name is only correct on the first pass, and it invites someone to treat it as the lagna, for example by moving it out of the loop.

I am renaming it to planetSign in all three places it is used: the house calculation, the SignPlanets key, and the declaration. The behaviour does not change. I am leaving the moon-sign lookup inside the loop and leaving LagnaNum as it is, so this stays a pure rename. It is local, so nothing else in the project needs to change. Any existing test of house and sign placement from the moon should pass unchanged.